The main window's Functions menu only offers the state, analog and alarm views. There is no way to open the drive's digital scope, which captures and shows channel waveforms with high-speed triggering, or the application-control wizards for inertia identification, program JOG, PTP, homing, notch filters and others. Users cannot reach these tools from the application today. Please add both to the Functions menu after Alarms, labelled "示波器 / Digital scope" and "应用控制 / Application control". The labels must follow the Chinese/English language switch like the other menu entries.

Today the designer gives functionMenu three children: StateMenu, analogMenu and AlarmMenu. Each one sets only a Name and a Tag of the form "中文|English". No Text is set, so the visible caption probably comes from the tag when the language menu runs it through LanguageTranslater. The new entries need to follow the same pattern so they switch language with everything else. Their tags are "示波器|Digital scope" and "应用控制|Application control". I add them to the AddRange after AlarmMenu so they appear last, in that order.

Each item needs a Click handler, waveMenu_Click and appCtrlMenu_Click, and both have to be written in the MainMDI code-behind or the designer won't compile. The existing three items are public fields, probably because other forms reach into them. The new ones only open forms, so I keep them private. The wave handler should create or show a WaveForm as an MDI child. WaveTriggleSet reads mymdi.waveform.LastHighlevelValue, so MainMDI probably has to keep the opened scope in a waveform field, and the handler should assign it. That still needs a look. The app-control handler opens DA100.Forms.AppCtrlForm the same way.

There are edge cases to handle. A second click should bring the existing window to the front rather than open a duplicate scope that polls the drive twice. The waveform field must not point at a disposed form after the scope closes. A language switch while a form is open should still relabel the menu. A test should check four things. The Functions menu lists five entries in this order. Their captions match the tags in both languages. Each click opens the right form. A repeated click reuses the open instance.